In the hour-entry grid of the teaching-assignment form, two inputs are handled badly. A lone "-" typed into a cell should count as zero hours. And if the user types hours, scrolls the grid so the editing row moves under the header rows, and then clicks another cell, the typed value should still be committed instead of being lost.

The test already walks the grid by clicking cells and checking both the text displayed in them and the stored UZV values. What it does not yet pin down are two edge cases of the edit box. First, a bare minus sign: parsing it as a number probably fails, so the entry is either rejected or kept as "-". It should be shown as "0" once the user clicks on to the next cell. Second, the edit box hides when the grid scrolls the edited row under the frozen header rows. Once it is hidden, the next click probably treats it as inactive and drops the pending text. The typed hours should be committed no matter whether the box is still visible.

For the test, I type "-", click 8a/M, and expect 7a/M to show "0". Then I type "3", shrink the form so a scrollbar appears, set VScrollbarValue to 4, and fire VScrollBar_Scroll directly so the production handler runs. I assert the edit box is now invisible, click 5a/SP, and check that GetUZVStundenzahl for 8aM returns 3.